When a To header has text after the last angle-bracketed address, the address extraction in this file ends in an exception. One example is the ';' that closes a group. The code only keeps the addresses it collected before the throw because a catch happens to be there. The walk should finish normally, collect every bracketed address and drop any trailing text, so that parsing does not depend on an exception.

Today both copies of the bracket walk loop while to.Length > 0. Each pass takes the text between the next '<' and '>', adds it plus ';' to login, and cuts the string after that '>'. When the leftover holds no '<' (for example a trailing ';' or a display name without brackets), IndexOf('<') returns -1. The Substring length then uses a '>' index of -1 too, so the computation goes wrong and throws. The comments even say that the catch keeps the partial list. So a normal header shape depends on an exception to end the loop. I'll make the loop condition itself the check: keep going only while to.IndexOf('<') >= 0. Trailing unbracketed text is then dropped without throwing. The comments need to match the new behavior.

The same loop appears twice in this file, in MetadataForMessage and in the later copy, so both get the change. The sibling loops over msgToAll and emailToHeader in other files get the same treatment. A '<' with no matching '>' after it would probably still throw, and I'm leaving that alone. Tests should pin down three things: "A <a@x>, B <b@y>" gives "a@x;b@y;", a group-style header with a trailing ';' gives the same result without throwing, and firstToAddress is unaffected.